The level menu setup code in LevelMenu is hard to read because of misleading local names. The variable holding each freshly instantiated button or screen is called `prefab`, even though it holds a scene instance, which sits right next to fields that really are prefabs (`levelIconButtonPrefab`, `levelScreenPrefab`, `challengeScreenPrefab`). The icon path parsing also uses cryptic names (`pIndex`, `temp`). I want the names in the regular level loop and in the challenge-screen setup to say what each value is. Behaviour must not change at all: same instantiation, parenting, scaling, icon loading and wiring.

Right now both setup paths in LevelMenu declare a local `GameObject prefab` and assign it the result of `Instantiate(...)`. That happens twice in the per-level loop, once for the icon button and once for the level screen, and twice in the challenge-screen block, once for the button and once for `challengeScreenPrefab`. After each assignment the code sets the parent on the transform, sometimes resets `localScale` to `Vector3.one`, and pulls out `LevelButton` or `LevelScreen` with `GetComponent`. The name is wrong. The object is a clone living in the hierarchy, not the asset, and the source fields next to it really do end in "Prefab". Anyone reading `prefab.transform.SetParent(...)` could think the asset itself is being reparented, and that is an easy misreading to act on.

I'll rename the local to `instance` in both places. Reusing one variable for two objects in sequence is a little untidy. I could split it into `buttonObject` and `screenObject`, but that grows the change beyond naming, and reuse is safe here: each assignment is fully used before the next one overwrites it, and nothing keeps the variable beyond the component lookup. A single accurate name keeps the edit mechanical and easy to review.

The icon path code has the same problem. `pIndex` is the index just past the end of `resPath` inside `allLevels[i].icon`, so it marks where the Resources-relative path begins. `temp` is that path with the `assetExtension` suffix cut off, and it is what gets passed to `Resources.Load<SVGImporter.VrSVGAsset>`. `pathStart` and `iconPath` say exactly that. The existing comment already explains the "Resources/" and ".asset" convention, and the new names read naturally under it.

Edge cases stay exactly as they are, and I'm deliberately not touching them in a rename. If `icon` doesn't contain `resPath`, `IndexOf` returns -1 and the start becomes `resPath.Length - 1`, which gives a wrong substring or a failed load. If the icon doesn't end in the extension, the length arithmetic is also off. Those are separate concerns. Mixing a fix into this change would make it harder to confirm that nothing moved. The `levelMenuIndex` offset for the challenge screen and the `onClick` lambdas that call `levelScreenScroll.ScrollTo(index)` are also untouched.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. It's still worth a quick search to check that no other method in the class uses the same pattern with `prefab` as a local name. If one does, I'd want to rename it too for consistency, though that would be a separate judgement.

There is no behaviour to test that differs from before. A reasonable check is that the project still compiles, and that opening the level menu, with and without the challenge screen, still produces the same number of buttons and screens. Icons should load from the same Resources paths, each button should be parented under `levelIconHolder` at unit scale, and clicking a button should still scroll to the matching screen. If there is an existing play-mode test for the menu, it should pass unchanged.